The ring script gives its local component references names that say nothing. In the level check the inventory component is held in `scriptx`. In the routine that passes resist values to the equipped ring slot, six separate branches each call their equip component `script`. Anyone reading those long argument lists has to look back to the `GetComponent` call to learn which component is being called. I want these locals renamed so each name says which component it holds. Behaviour must stay exactly the same: the same values go to the same receivers in the same order.

`Check_Level` gets the `Inventory_Rings_Script` component from `Inventory_Ring_GO` and stores it in `scriptx`. It then runs a long series of range checks that set `Cur_Item_Lv` and the max exp text and slider. At the end it calls `Write_Level_Item(Cur_Item_Lv)` on that reference. Further down, the resist-forwarding code branches on `Character` and `EquipSlot`. Each of the six branches (M, F1 and F2, each with `Ring_Slot_1` and `Ring_Slot_2`) gets `Equip_Ring_Script` from `Equip_Ring_GO` into a local named `script`. It then calls the matching `*_Ring_Slot_N_Ability` method with eighteen resist arguments.

Nothing here is broken. The problem is readability. `scriptx` and `script` are generic, and in this file there are many component types and many similar-looking calls. When the declaration and the use are far apart, a reader cannot tell which component is meant. In `Check_Level` they are very far apart, with the whole chain of level checks in between. A name built from the component it holds makes each call site explain itself.

I am keeping the change to renaming locals only. The repeated `GetComponent` in every branch suggests two other options. I could fetch the equip component once before the branching, or cache it in a field. Both would change when and how often the lookup runs. A field would also bring lifetime and staleness questions if `Equip_Ring_GO` is ever reassigned. This task is about names, not structure, so I am leaving the per-branch lookup as it is.

C# scoping makes the repeated name fine. Each branch declares its local inside its own `if` block, so using one identical name in sibling blocks causes no conflict, just as reusing `script` does now. I do need to check that the new names do not clash with a field or another local of the same name in these methods. A shadowed field would still compile but would mislead readers. The argument lists must stay untouched, character for character. That includes the comment noting that Movement comes before Critical, which is the reverse of the field order, and that the order must match the receiver's parameters. Reordering anything while editing these lines would quietly swap two stats.

Nothing outside these methods depends on the local names, so no other file needs to change. The `Inventory_Rings_Script` and `Equip_Ring_Script` methods keep their signatures. The only edits are each declaration and its single use in the same block, and I must update every one of the six branches plus `Check_Level`. If I miss one, it will still compile, which makes a missed spot easy to overlook.

Since behaviour should not change, a test should pin down the outputs. For a few exp values, including the shared range end points where the last matching block wins, such as exp 10 ending as level 1, `Write_Level_Item` should still receive the same `Cur_Item_Lv`. For each character and slot pair, the matching ability method on the equip component should still receive the same eighteen values in the same order, with Movement before Critical. A clean build plus these checks is enough to show the rename is purely cosmetic.